When two buttons form a chord (for example both bumpers), the order of pressing and releasing should not matter. Today, pressing one bumper before the other, or letting go of the chord before the button, can also fire that button's plain press, so an unwanted change happens alongside the chord's.

In the button handler, a press made while the chord is not held starts the hold timer on the down edge and sets HandleButtonInputOldState, so the release fires the plain callback. If the chord joins afterwards, that state and the timer stay live, so releasing the button probably fires both the chorded and the plain action. The reverse case has the same problem. If the chord is let go while the button is still held, the unchorded branch treats the button as a fresh press and may fire the plain action on release. To fix this, when the chord joins I clear the old state and stop the plain timer. In the unchorded branch, I skip any press already marked in HandleButtonChordedPressed, so the press belongs to the chord until release.

The test needs to cover both orders. In the first, LeftBumper leads, then both are held, then both are released. In the second, RightBumper leads, both are held, and LeftBumper stays held after RightBumper is let go. After each, I assert AbilityEquip and LeftTechnique, and after the second also RightEquip, to check that only the chord's change is made.